The test where the surtidora sends a presupuesto and the franquicia receives it does not really start from an accepted propuesta. Its helper creates the propuesta, then builds the presupuesto by hand. It copies what it assumes the acceptance does: a three-piece detail, status "Guardado", the IdPropuesta link, and a comment. If the real acceptance in Detalle_Propuesta drifts from that copy, the test still passes. I want the scenario to start from a presupuesto produced by the franquicia actually accepting the propuesta, so the send-and-receive flow is checked against what users really produce.

Today `PresupuestoDePropuesta` logs in as the surtidora and creates a three-piece propuesta with `Propuesta.CrearPropuesta`. It then assembles a DataTable with IdProducto, CantidadProducto and IdAlmacenGeneral and passes it to `HAgente.CrearPresupuesto`, with a hashtable of fields. The comment says this mimics what Presupuesto saves from Detalle_Propuesta. That copy is the weak point. The test exercises sending and receiving, but its starting point is fabricated, so it can't catch a change in how acceptance builds the presupuesto.

Instead I'll have the franquicia accept the propuesta through the form. After creating the propuesta as S, I switch to F with `Entrar(F)` and click `btnAceptar_Click` on a `new Detalle_Propuesta(propuesta)` using the existing `Forma.Clic` helper. Then I switch back to S and look up the resulting presupuesto with `SELECT Id FROM presupuesto1 WHERE IdPropuesta=...`. I'll rename the helper to `Aceptada` and update the comment, then change the one caller in `LaSurtidoraEnviaElPresupuestoYLaFranquiciaLoRecibe`.

I could keep calling `CrearPresupuesto` and just tweak its fields, but that keeps the duplicated knowledge. Going through the form is the only way the test follows the real behaviour. A few things still need checking. The query assumes acceptance creates exactly one presupuesto row for that propuesta. It also assumes the accept handler doesn't pop up a dialog that blocks under test, which is probably handled by however `Forma.Clic` is used elsewhere. Most importantly, the following `Assert.Equal(7, Existencia(sS))` stays as it is, so it now pins down that real acceptance reserves the three pieces in the surtidora's stock. After this, `AlmacenS` may have no remaining callers, which I should check.